When the hero picks up a melee weapon in a story level on a touch screen, the cut button never appears, so melee attacks can't be triggered by touch. It should show once a melee weapon is slotted, unless a joypad is in use or gameplay is off. Separately, shutting down the energy rays leaves a stale reference to the first ray's line.

In the melee branch of the weapon switch, the code turns off the gun and gauntlet and sets the first ammo slot from the save game's weapon info. It never touches s_Cut, so the touch cut button stays hidden after a melee pickup. I'll enable it right there with !DrakkarJoypad.JoyPad && Game_SC.GameplayOn. That way pad players and cinematic or paused states don't get a stray touch control. I won't force it on unconditionally. Whether other weapon types or unequipping turn it back off still needs a look.

In the ray teardown, Rays[0] is deactivated and nulled but Lines[0] keeps its old value. Rays[1] has its line shut down through Lines[1]. I'll null Lines[0] too, so nothing later acts on a leftover line. A test should walk to BASEBALL_BAT in Level 1 without a pad and assert that "GUI_Main Cut" appears on screen.